The queue-slow logic ranks game speeds so it can tell whether one speed is faster than another, but it ranks the Slow level the same as Normal. A change between Slow and Normal therefore does not register as speeding up or slowing down. Slow should rank below Normal, and every other speed should keep its place in the order.

Today `Rank` maps Paused to 0, Double to 2 and Triple to 3 plus the gear, with negative gears counted as 0. Everything else falls through to 1. That fall-through catches both Normal and `PauseToggle.Slow`, so the two tie, and any comparison of ranks in `QueueSlow` probably treats a move between them as no change. The fix is an explicit arm for Slow at 1, with the default (Normal and any other unlisted level) moved to 2, Double to 3 and Triple to 4 plus the gear. Every rank above Paused shifts up by one, so the relative order of Paused, Normal, Double and Triple stays the same.

I am keeping plain ordinal ranks rather than comparing real speed multipliers. Slow gears carry fractional speeds, and an order is all the callers need. Paused stays at 0, below Slow. The doc comment's example has to move with the numbers: Triple in gear 2 now ranks 6. I should also check every use of `Rank` in the file to make sure none depends on the old absolute values. Tests should pin down the full order Paused < Slow < Normal < Double < Triple gear 0, and check that a negative Triple gear ranks the same as gear 0.